Building the AutoMapper configuration from our profiles fails on .NET 7 and later. The cause is new private generic helpers on Enumerable that AutoMapper 8 tries to use as source extension methods. Mapping setup should work on these runtimes without upgrading AutoMapper.

Right now the MapperConfiguration lambda only loops over the profiles and calls AddProfile on each one. The profile sequence is enumerated once at that point. AutoMapper 8 seeds its source extension methods from Enumerable. On .NET 7+ Enumerable gains private generic helpers such as MaxInteger and MaxFloat. AutoMapper closes these over arbitrary element types, and it fails when their generic constraints don't hold. Those helpers were never meant to be mapping sources anyway. So I want to strip every non-public method from the configuration's SourceExtensionMethods before any profile is added.

The expression is exposed only through the IProfileConfiguration interface. It is typed as an enumerable, so I cast it to List<MethodInfo> and call RemoveAll(m => !m.IsPublic). That depends on AutoMapper 8 actually backing it with a List. I should confirm that, or the cast will throw. I prefer this to filtering by method name, because it also covers helpers added in later releases, and public LINQ-backed mappings stay intact. A test should build a configuration on .NET 7+ that maps a collection and check that it succeeds.